When only part of the scroll bar is repainted, elements that cross the edge of the invalidated region disappear. The up and down buttons, the high and low track highlights, and the hover or press highlight are skipped unless they lie entirely inside the clip rectangle, which leaves gaps or stale pixels. Anything the repaint area touches should be drawn, so partial invalidation looks the same as a full repaint.

Right now the paint code decides whether to draw each piece by testing e.ClipRectangle.Contains on that piece's rectangle. For the buttons, the bounds come from SetBounds(parentArea) and are offset by p.X, p.Y before the test, and the button reference is set to null if it fails. The same test guards m_HighTrackHighlight, m_LowTrackHighlight and the generic highliter. Contains only passes when the element is wholly inside the clip. So a repaint that cuts across an element, for example invalidating a thin strip or dragging a window over half a button, erases the background under it and then draws nothing there. The existing comment above the high-track check even says a partial repaint that cuts across the highlight leaves it undrawn.

The fix is to switch every one of these checks to IntersectsWith, so any overlap triggers a draw. I want to keep the early-out instead of dropping the checks, because skipping elements that don't touch the clip still saves work. GDI clips the drawing to the region anyway, so drawing a whole element when only part of it is exposed is harmless. I'll rewrite the misleading comment to match. The empty-rectangle guards on highLit (Width and Height > 0) stay. A test should invalidate a rectangle that half-covers a button or a highlight and check that the covered part gets painted, while a clip that misses the element entirely still skips it.